On the "scxjybk" admissions listing page, clicking a column header to sort the grid does not behave as expected. The page does not sort by the chosen column, and clicking the same header again does not flip the order to descending. The sort choice is probably also shared with, or overwritten by, other pages that use the same session slots. Sorting on this page should apply the clicked column, toggle to descending on a second click, and keep its own state apart from other pages.

When the data is bound, the view's sort comes from Session["Sort_scnlqk_ss"], while the page index comes from Session["Page_scxjybk_ss"]. The sort command handler, by contrast, reads and writes Session["SortFsmdqd_ss"]. So the handler stores the clicked expression under one key and the binding reads a different one. The grid never sorts by what the user clicked. It uses whatever some other page may have left in "Sort_scnlqk_ss", or sorts by nothing at all. The two mismatched names look like leftovers from copying code between pages. They also mean this page's sort state probably collides with the pages those names belong to.

The fix is to use one key that matches this page's existing naming convention, "Sort_scxjybk_ss", the same pattern as "Page_scxjybk_ss". I would put it in every place: the binding read, the equality check in the sort handler, the " desc" append, and the else branch that stores e.SortExpression. I considered keeping one of the old names, but either would still share state with another page, so a page-specific key is the right choice.

The toggle depends on the stored value exactly equalling e.SortExpression. After one click it holds the expression, and a second click appends " desc". A third click then compares "col desc" against "col", falls into the else branch, and resets to ascending. That keeps a clean two-state cycle. An empty session value falls back to "" through Tools.IsNull, which gives no sort. A test should click a header and confirm the rows come out ascending with the matching arrow, then click again for descending. It should also check that sorting on another page doesn't change this page's order.